The generated object classes for the RTC unified application (numbers 8 through 19) describe the same KNX data types under different names, depending on which file you open. One file uses `_1BitValue`, `_1ByteUnsigned` and `Value_Temp`. Others use `OneBitObjTypeResolved`, `OneByteObjTypeResolved` and `TwoByteFloatObjTypeResolved`. The same object can therefore appear under two spellings, which makes comparing and reviewing definitions error-prone. Every object definition should refer to its data type by one short, encoding-based name, consistently across all product database files. Object numbers, flags and text keys must not change.

Right now each object class in this file calls Initialize with its object number, seven boolean flags, the value 3, an ObjectType member, the number again, and a text key. The ObjectType members here are `_1BitValue` (slave fault state, window contact, presence detector, heating/cooling status, base load, heat/cool switchover, manual fan coil), `_1ByteUnsigned` (operating mode and overlaid operating mode, numbers 11 and 12), and `Value_Temp` (internal temperature and current setpoint, numbers 9 and 10). Other files define classes with the same names and arguments, for example Obj_Betriebsart_Single, Obj_Fensterkontakt and Obj_AktuellerSollwert. Those files spell the same types `OneBitObjTypeResolved`, `OneByteObjTypeResolved` and `TwoByteFloatObjTypeResolved`.

The problem is two vocabularies for one concept. It is hard to check whether object 10 really has the same type everywhere when one file says `Value_Temp` and another says `TwoByteFloatObjTypeResolved`. `Value_Temp` also names a meaning (temperature) rather than an encoding, so it hides that object 10, a setpoint, is simply a 2-byte float like the temperature reading. The leading underscore in `_1BitValue` and the `ObjTypeResolved` suffix are both noise.

I'm going to use three short encoding names everywhere: `Bit` for 1-bit values, `U8` for unsigned one-byte values, and `F16` for the two-byte float. I could adopt one of the existing spellings instead. That is less churn, but neither spelling is good, and `Value_Temp` can't be carried over without keeping the semantic mix-up. I could also keep the old members as aliases. That would leave both spellings compiling, and the two naming styles would drift apart again. A single clean set with no aliases makes any leftover old name a compile error, which is what I want during the sweep.

The mapping needs care. `Value_Temp` and `TwoByteFloatObjTypeResolved` both become `F16`. The other file already types Obj_AktuellerSollwert as the two-byte float, which confirms that `Value_Temp` was that encoding here. Object 9, the internal temperature, gets `F16` for the same reason. Every 1-bit member becomes `Bit`, and every one-byte unsigned member becomes `U8`. I must not touch any of the boolean flags. The Slave, Master and Automatisch variants differ from their siblings only in the second, fifth or sixth flag. A careless edit there would change object behaviour while looking like a rename. The object numbers, the value 3 and the text keys stay as they are.

Beyond this file, the sibling files using the `...ObjTypeResolved` names need the same replacement. The ObjectType enum itself probably has to gain `Bit`, `U8` and `F16` and drop the old members. That definition and any switch or lookup that maps ObjectType to a size or datapoint still need a look. A mapping keyed on the old names would otherwise break or silently fall through. There are more files not yet converted, so I'll search the whole project for the six old member names and expect zero hits afterwards.

For tests, I'd pin down the resulting type per object number: 8, 13 to 19 are `Bit`, 11 and 12 are `U8`, 9 and 10 are `F16`. I'd also check that classes defined in more than one file, such as Obj_Betriebsart_Slave or Obj_FanCoilManuell_Master, produce identical Initialize arguments in each place. Flags must be part of that comparison, so a rename that disturbs a flag is caught.